Several MonoBehaviour scripts carry copy-paste leftovers: statements with a stray extra semicolon, and assignments to the static guiDepth written twice in a row. They behave correctly but add noise and invite confusion. Tidy them so each statement appears once, with no change in behaviour.

In MainMenuScript, `AdColonyObject.SetActive(true)` and the `yield return new WaitForSeconds(0.01f)` lines in the rotate coroutines end in a doubled semicolon, which is just an empty statement. OnGUI also sets `guiDepth = 1` twice in a row. The same pattern shows up in GameOverGuiClick, MainMenuBackGround, Can, MainMenuTouchForSlideGui and PooBarScript, where the depth reset is written twice. In BonusBar, `BonusBar.guiDepth=1` appears as an extra assignment. PooBarScript also has a doubled semicolon after setting `ishal_control_with_yem`.

The fix is to delete the duplicates and keep one assignment each. I won't restructure how the static depth is read before it is reset. The comments describe that ordering on purpose: the first OnGUI draws at depth 0 and later calls use the reset value. So `GUI.depth = guiDepth` has to stay before the remaining assignment. The BonusBar line needs a quick check to confirm another `guiDepth=1` still follows the `GUI.depth` read in that method. There is no new logic to test. A build plus a look at the menu and game GUI layering should show identical draw order.